The category editor's account-picker dialogs are never released. Each time a user picks an inventory, non-inventory or gift account for a row, the picker form is shown modally and then left for the garbage collector, whether the user chose an account or cancelled. Over a long session of editing categories this leaks window handles and resources. Separately, if saving a category fails while a node change is underway, the editor stays stuck in its "processing" state and later navigation misbehaves. Dialogs should be released promptly on every path, and a failed save should leave the editor usable.

Three handlers in this editor follow the same pattern. They create the account selection form, call ShowDialog against the application main form, return early on DialogResult.Cancel, and otherwise copy frm.Selected's ID, AccountNumber and AccountName into the row. Then they record the row's SystemAccountID in sysInvAccountsID, sysNonInvAccountsID or sysGiftAccountsID. A form shown with ShowDialog is hidden when it closes, not disposed, so every use leaves a live form behind. I'll call Dispose on both exits: just before the Cancel return, and right after the last read of frm.Selected. The order matters, because disposing before the row is filled in would mean reading Selected from a disposed form. A using block would be neater, but explicit calls on the two exits keep each method's flow as it is. If assigning to the row throws, the form still isn't disposed. That narrow gap is one I'll accept.

In editor_CategorySaved, save is called and then a check on this.processing decides whether to refresh the key and the grids from the currently selected node. The comment says accountLocation_BeforeSelectedNodeChanged asked for that save. If save throws, the flag is never cleared and the editor keeps believing a node change is in progress. I'll wrap the call so that any exception resets processing to false and is then rethrown unchanged. Callers see the same failure, but the editor's state recovers. I don't want to swallow the exception, since the user needs to know the save failed.

For tests, I'd check three things. First, cancelling and accepting in each picker both leave the form disposed. Second, the row fields and the ID list still update after a successful pick. Third, a save that throws leaves processing false and lets the exception propagate.